With the 10x10 grid selected, crosswire connectors are rendered offset on the wrong axis: the 0.1 shift meant to lay each connector along its bar points across it instead. The connectors should sit along the bar, and a render test should guard this.

Today, when StartupWizard.toggle10x10 is set, Rendition derives a connector's position from connectorLocation. A horizontal connector gets 0.1 taken off x, and any other connector gets 0.1 taken off y. That is the wrong way round: a horizontal connector ends up nudged sideways rather than along its bar. The fix is to swap the two branches, so horizontal takes 0.1 off y and the other case takes it off x. I am leaving the 15x15 branch and the later grid branches alone; whether their offsets follow the same convention probably still needs a look.

The existing render test already counts the Crosswire_connector clones for the sketch but never checks where they go. I will pick the first connector, which is the bottom joint, from GlobalAbstraction.getRenderedObjectsList(). Then assertNear that it sits at (10.9, 0.5, 0), the point along the bar that follows from where the sketch's stands are. With the current branches the test is meant to fail; with the swap it is meant to pass.